The background agent and the app share a handful of named mutexes: one saying the app is running, one for the shared settings and one for the files in isolated storage. Today only the app-running case is honoured. A timed-out wait on the settings or files mutex is ignored, so the agent goes ahead and touches files another process is using. Releasing a mutex that was never taken can also throw. When any of these mutexes is held elsewhere, the agent should leave the shared settings and contact cache untouched and still complete normally.

Right now `DisposableMutexHandle.WaitOne` throws away the result of the wait, and `Dispose` always calls `ReleaseMutex`. That call needs ownership, so a handle whose wait timed out will probably fail on dispose. Above it, the agent reads `SharedSettings` even if the settings mutex was not taken within two seconds. It later writes back the copy it read at the start, which overwrites anything the app changed during the crawl. The crawl calls `DumpPictures` and `UpdateCache` whether or not it holds the files mutex. `StartAppMutex` keeps a `Mutex` it failed to take, and `MainViewModel` reads the cache without checking that it has the lock.

The fix goes at the root. `WaitOne` returns whether the mutex was taken and records it, and `Dispose` releases only an owned mutex but always closes the handle. Each caller then branches on that result. The agent returns early if it cannot get the settings mutex. The crawl skips writing pictures and the cache without the files mutex. The final settings write reads the settings again under the mutex before stamping the times, so it no longer pushes back a stale copy. `MainViewModel` treats a missed lock the same as having no cache. Putting try/catch around `ReleaseMutex` would hide the symptom and still let every caller write without the lock.

The test needs a holder on another thread. Ownership belongs to a thread, so taking and releasing have to happen on that same thread. I'll pull that into a helper that takes a take action and a release action, runs the agent while the mutex is held, and returns whether it completed. For each of the three mutexes, the test should pin two things: the run still completes, and no contacts cache file gets written. The files case is worth its own note, because the crawl still runs there and only its writes are skipped.